Several test classes each carry their own copy of the code that starts PmsEdiCdc under mono from a working folder with a 60-second timeout, and two of them also carry their own copy of the code that runs Main in the test process while a timer closes message boxes. The copies have already begun to drift: one checks the exit code and one does not, and one lets an operator act on windows while another only closes boxes. I want one shared way to run the program in both modes, so that every test class behaves alike and a fix needs making only once.

In this test class, Run builds a ProcessStartInfo for "mono" with the program path, the command and the file, each quoted. It sets the working folder, waits up to 60000 ms and, on timeout, kills the process and throws a TimeoutException that hints at a message box. It ignores the exit code. RunWithOperator points Mono's main arguments at the program copy through mono_runtime_set_main_args, so that Application.StartupPath resolves there, and switches the current directory to the working folder. It then invokes CMain's assembly entry point on an STA thread. A WinForms timer ticks every 200 ms; each visible form the actor does not take, if modal, is recorded by title and closed. The method asserts the thread joins within 60 seconds and that no exception escaped, then restores the directory and the original arguments.

Almost the same code lives in a sibling test class, under the name RunClosingBoxes, and a third class has its own process-starting block. That duplication is the real problem. The copies already differ in small ways, such as whether the exit code is checked and whether an actor is consulted. The DllImport trick and the argument restore are delicate enough that I do not want them in several places.

I am moving both modes into a static helper in the test project. The process runner returns the exit code and lets each caller decide. This class keeps discarding it, as it does today, while the sibling asserts 0. That is better than baking an assertion in, because this class never checked the code and I should not tighten its tests as a side effect. The in-process runner takes the actor as a Func<Form, bool>. A caller that only wants boxes closed can pass an actor that always returns false, which gives the same behaviour as the old RunClosingBoxes loop. The program path becomes a parameter, so here I pass Path.Combine(program, "PmsEdiCdc.exe"), while the sibling passes its program path as it is. Once the bodies move out, the System.Diagnostics, System.Runtime.InteropServices and System.Threading usings in this file are no longer needed.

Two things still need a look. First, the old RunWithOperator asserted that no exception escaped Main, and the shared version must still fail the test on an exception thrown by Main, probably by asserting on its captured failure after the finally block. Second, the arguments and the directory must still be restored when the join assertion fails. The existing tests should pin this down: the box titles they expect must come out the same, and a Main that throws must still fail the test.